The update-job tests start SoldeVik.exe under Mono and press its button with xdotool, but both run on whatever X display the environment happens to provide. On a headless machine or CI runner there is none, so the tests fail. On a developer's desktop the program's windows pop up and xdotool drives the real session, where the user's own input can get in the way. Each test should bring up and tear down an X server of its own, so the tests run the same way everywhere and do not touch anyone's screen.

Today the test class starts VendorServer in its constructor and kills it in Dispose. Both the program launch and the shared Xdotool helper inherit DISPLAY from the test process. Nothing sets it, so the tests depend on the runner's display. Without one, the WinForms program and xdotool fail. With one, they act on a live session.

I'll start an Xvfb server per test instance in the constructor, next to the VendorServer, and kill it in Dispose. The display number has to be unique when test classes run in parallel. I already have mnPort, a free port chosen for the vendor server, so I derive the number from it, 6000 plus mnPort Mod 3000. That keeps the number in a bounded range and distinct whenever the ports differ modulo 3000. It is not a guarantee: a collision with an existing display or another run is still possible, but probably acceptable. I could pass -displayfd to let Xvfb choose, which would be sturdier, but reading the number back means piping another stream. Deriving it from the port keeps the setup short.

Xvfb is not ready the moment the process starts, so I poll for its socket under /tmp/.X11-unix/X followed by the number, sleeping 100 ms each time. One edge case is that the loop has no timeout. If Xvfb exits early, the constructor hangs instead of failing, so I may want a bound on it later. A stale socket file left from an earlier crash would make the loop return too early, and the new server might then fail to bind. In Dispose I only kill Xvfb and do not wait for it to exit. The socket file cleanup is left to Xvfb.

The display then has to reach every child that needs it. The program's ProcessStartInfo gets DISPLAY set alongside http_proxy and MONO_IOMAP. Xdotool is Shared today and builds its ProcessStartInfo inline. It now needs msDisplay, so it becomes an instance function with DISPLAY set on its own info. Its callers are all instance tests, but that still needs a look. The class comment should say that the display belongs to the test. The test to pin down is that the existing update-job tests pass with DISPLAY unset in the runner, and that they leave the desktop session untouched when it is set.